Each time the message button refreshes after the first server fetch, it keeps working on the list left over from the last refresh. The local offer can be added again, and entries removed by earlier processing stay gone. Every refresh should start from the server's messages.

Right now the server JSON is decoded straight into mesajlar, but only while sunucuyaBakalimMi is true. After that first fetch the flag is false, so later refreshes skip decoding. They still run Diger() and GorulduEle() on whatever mesajlar already holds. Diger probably appends the local offer, so it can pile up on each pass. GorulduEle probably removes messages already marked as seen, and those removals carry into the next pass. Either way the list drifts away from what the server returned.

I will keep the decoded server list in its own static field, sunucuMesajlari. It starts as an empty list, so an empty or missing server value still gives a valid list. On every refresh I copy it into a fresh mesajlar before Diger and GorulduEle run. Clearing the local offer out by hand would also work, but it would not undo GorulduEle's filtering, and a copy is simpler. The existing comment about ordering still holds, because the copy happens before Diger. I still need to check whether other code writes to mesajlar or expects it to persist. A test should refresh several times and confirm that the offer appears exactly once and the message count stays stable.